The select helpers that build a query from a table name, select list and order string repeat the same `orderStr.Replace("order by", "").Trim()` expression twice in one long line. This is hard to read and easy to break on edit. Tidy it without changing the SQL produced.

In both select helpers, one with a `where` clause and parameters and one without, the SQL is built in a single `string.Format`. The order clause is normalised inline twice: once to test for empty and once to build "order by ...". The result is correct, but the duplication makes the line long, and someone editing one copy could miss the other. I'll compute the normalised order once into a local `order` and use it in the conditional. The result is the same: strip any "order by" text, trim, and emit nothing if empty. The paging helper elsewhere gets a similar tidy-up, with its `selectStr` default moved before first use. Edge cases stay the same: an empty or whitespace-only `orderStr` gives no order clause, and "order by x" collapses to "order by x".

A test should check that the SQL passed to `Selects` is unchanged for an empty order, a bare column, and an input that already starts with "order by". The empty-`selectStr` default in the `where` overload should keep giving "*".